The control that paints its Image centered in its client area gets the vertical placement wrong when the image is not square. Tall or wide images sit too high or too low. Images of any aspect ratio should be centered on both axes.

The paint code works out a center point from ClientRectangle, using (Width - 1) / 2 and (Height - 1) / 2. It then places the image at that center minus half the image size. The bug is that both the X and the Y offsets subtract Image.Width / 2. For a square image the result is correct. For an image taller than it is wide, the top edge lands too low. For a wider image it lands too high. The fix is to subtract Image.Height / 2 on the vertical axis. I also need to rewrite the comment above it, because it describes the old behavior.

I keep the rest as it is: the center calculation, the integer division and the DrawImage(Image, Point) call. That way the change stays small, and square images render exactly as before. A test should draw a non-square image, for example one with unequal width and height, into a known client size. It should check that the top-left location equals the center minus half the width and half the height.